The string table is looked up under several different method names across the forms. This form calls StringTable.Get, other forms call GetTranslate or Translate, and some code reads per-form language classes such as LangSecurityDriveProgram. Anyone reading or editing the forms has to know which spelling each file uses, and a lookup copied from one form to another may not compile. The goal is one consistent lookup name, GetString, used everywhere. In this form every caller should use that name, and what each caller receives should stay exactly the same.

Every piece of text this file looks up goes through StringTable.Get with an integer id. That covers the marker compared against list view sub-items, the WMI class and property names passed to CallByName, the query fragments in QueryDriveLetters, the tool file name and arguments in RunDriveCommand, the lines written by WriteKeyFile and WriteCodeFile, the message shown after UnlockDrive and LockDrive, and the registry key paths given to PopulateRegistryItems. Nothing about that logic is wrong. The problem is only the spelling of the call. frmCustomSystem uses GetTranslate in one part and Translate in another, and another part of this same partial class reads properties off LangSecurityDriveProgram. Having four ways to fetch a string makes the code harder to follow and to move between files.

The other files are being moved onto a single StringTable.GetString. The LangSecurityDriveProgram reads become GetString calls that take a string key such as "cb11" or "drive1". So GetString probably needs an integer overload and a string overload, and I'll confirm that both exist on StringTable before relying on them. In this file every call passes an integer literal, so each one should bind to the integer form with the same meaning Get had.

I'm choosing a pure rename over keeping Get as an alias. An alias would leave the inconsistency in place, and callers would keep drifting between names. I'm also not replacing the ids with named constants or resource properties. That would change a lot of lines for no behavioural gain and could shift which text is returned. The goal here is one name, not a new lookup scheme.

Equality matters in a few places. RefreshSecurityButtons compares sub-item text against the result for id 338, and the SetColumnNValue handlers write that same id into the sub-items. Both sides must switch together, or a row marked by one handler stops matching in the button logic. Since I'm changing every occurrence in the file, the pair stays consistent. The same holds for the separator id used to join drive letters, and for the size property id that is read twice when building column 3. UnlockDrive and LockDrive both test column 2 against id 90030 before showing the 90049 message, and they should keep doing so.

Once this file is done, I'll search the whole project for any remaining Get, GetTranslate and Translate calls on StringTable, and for uses of the Lang* classes, so the old members can be retired without breaking the build. Whether Get can be deleted outright depends on that search, so it needs a look before I remove anything.

For tests, the key property is that GetString(id) returns exactly what Get(id) returned, for ids like 338, 62226 and 89414. Without that, the equality checks and the WMI queries would silently change. A form-level check is also worth having. After a SetColumnNValue handler writes the marker into a row, RefreshSecurityButtons should disable that action's menu item and enable its opposite, which shows the write and the compare still agree.